In the classic menu, going to the play page, then back to the profile page and through loading again, leaves an extra play page on screen, because the page buttons never close the play page. Each page button should close every other page, so a second round shows exactly one play page.

Today the classic scene builds the play page inside LoadingPage, and TapToPlay's PageButton only deletes the loading page. ProfileBtn and PlayBtn each delete just the other of profile and loading. Nothing ever removes PlayPage(Clone), so a second trip through PlayBtn and TapToPlay creates a second one. I could add more buttons or chain single deletes, but PageButton takes only one page to delete. Making its delete list a params array lets each button close all the other pages. That forces y to move before create, which means passing 0.35f explicitly for the two top buttons. The play page must also be built once, in the scene, and passed into LoadingPage along with profile. Then TapToPlay can delete both the loading page and the profile page.

The test runs a full second round. It waits 130 for the bar to fill and taps TapToPlay. Along the way it taps ChangeBall, which should do nothing outside a match, and then taps ProfileBtn and PlayBtn. After the second TapToPlay it asserts that exactly one TextureManager named PlayPage(Clone) exists and that Engine.Errors stays empty.